The shared PenaltyType enum has been renamed: ten-minute misconduct is now Misconduct, and the match value is now MatchPenalty. The XML penalty-type translator still uses the old member names. It needs updating so the feed keeps emitting the same XML penalty types.

The translator maps domain PenaltyType values to XmlPenaltyType through a chain of if checks. Two of those checks use names that no longer match the enum. PenaltyType.TenMinutesMisconduct should produce XmlPenaltyType.TenMinutesMisconduct, and PenaltyType.Match should produce XmlPenaltyType.Match. The play-by-play mappers are being moved to Misconduct, MatchPenalty and Disqualification, because the enum now uses those names. I only rename the references on the domain side of each comparison. The XmlPenaltyType outputs stay as they are, so consumers see the same values. I am not merging cases or changing fall-through, because the Major and Disqualification branches already map one to one and should stay that way.

Other translators that still use the old names need a look. A test should check that Misconduct maps to TenMinutesMisconduct, MatchPenalty maps to Match, and Disqualification still maps to Disqualification.